Hovering over an item in an inventory slot shows no tooltip today. Players cannot read an item's properties or judge whether it beats what they already wear. Each inventory slot holding an item should show that item's properties in a tooltip. Where player one has an equipped item of the same kind, each property should be compared against that equipped piece. An empty slot, or a slot holding a non-item actor, should show nothing.

InventorySlot is a plain MonoBehaviour. It shows the bound actor, its buy, sell or donate value and its selection state, but it has no tooltip hook. There is already a TooltipHandler base with an overridable loadTooltip. PropertyDefinitionManager.OnTooltip can also list a property set with an optional ActorPropertyCompareSummary, so the slot doesn't need its own formatting. I'll make InventorySlot derive from TooltipHandler and override loadTooltip. It will cast m_actor to Item and return early if that fails. Then it will walk player one's equipment inventories with the EquippedActors option and pick the first actor that has exactly the item's type but is not the item itself. Excluding the item itself matters: hovering an equipped piece would otherwise compare it against itself. If a match is found, I build the summary with CompareFlag.None. If none is found, I pass null so the plain properties are listed.

The existing tooltip test built a summary by hand and called OnTooltip directly. That coverage should move to a test that goes through the slot. It should check four things: the line count and property order, Higher and Lower marks against an equipped piece of the same type, no comparison when only the hovered item is equipped, and no lines for an empty slot.